The News window shows the economic news feed's items from the first poll, but items posted to the feed afterwards should keep arriving as the news timer polls. There is a concern that each poll may leave its connection open, so that once the host's couple of allowed connections are used up, later polls would stall and new headlines would never appear. Clicking a headline should also show that item's story in the text pane. The News test should cover both, so that a stuck feed or a blank story pane is caught.

Today the News test only proves that the first batch of items, "Gold rallies on rate cut" and "Oil slips as stocks build", reaches the grid with the RssEconomicNews provider, and then moves on to the keyword filter. Nothing checks that a second or third poll still returns data. My suspicion is that if the RSS read does not free its response, the per-host connection limit of two is hit after the initial fetches and every later poll hangs. A single-poll test would never show that, so I want several polls in a row, more than two connections' worth.

Rather than wait for the news timer, I'll call the private static ProcessRssNow through reflection with a null argument, repeatedly for each later item. For each of "Copper firms" and "Wheat eases" I post the item to the local feed with its own date, then poll inside Ui.Until until the call returns null and the row exists, allowing up to 15000 ms. The loop repeats the poll because one call may run before the item is served. If connections leak, the second later item should time out. The test comment should say each poll's connection is freed. Whether the product code actually frees its responses still needs a look; the test only pins the behaviour.

For the click, I'll set grdHeadlines.ActiveRow to the "Wheat eases" row and invoke the private OnHeadLinesClick handler with the grid and EventArgs.Empty. Then I'll assert that txtNews reads "Wheat eases, the story". That ties the story text to the clicked item, including one that arrived late, before the existing capture and filter steps run unchanged.